Attribute arguments are often lost when the source generators read them, so the defaults are used. A constructor argument such as `[GenerateScopeService<Repo>(PropertyAccessibility.Public)]` is ignored unless the caller also passes its exact position. A `PropertyAccessibility` value never arrives as the keywords the generated code needs. The generators' own call sites use argument names the helper does not declare. Reading the syntax of an attribute written without parentheses, like `[GenerateDisposable]`, is also unsafe. Whatever the user writes in these attributes should reliably shape the generated members, and bare attributes should simply fall back to defaults.

Today `GetAttributeValue<TValue>` looks at named arguments first and returns a matching value whose kind is not an error. Its type test, `is TValue or TValue or null`, repeats `TValue` for no reason. Constructor arguments are only read when `position.HasValue` is true and the index is below `ConstructorArguments.Length`. So a caller that passes only a property name never sees a positional argument, even when the attribute's constructor has a parameter with exactly that name. The same happens with a caller that passes the name together with a position that is wrong for this particular constructor.

The fix for lookup is to use the constructor's own parameter names. When `propertyName` is given and `AttributeConstructor` resolves, I find the index of the parameter with that name and use it as the position. The caller's position is then used only when the constructor is unknown. I also change the bound test to `position is >= 0`. A name that matches no parameter gives an index of -1 and must fall through to the default instead of indexing. I update the summary comment to say that the name wins and the position is the fallback.

The second problem is enum values. `TypedConstant.Value` for a `PropertyAccessibility` argument is the underlying `int`, so asking for a `string` fails the type test and returns the default. The generators want C# modifiers to paste into emitted code. I add a small `ToValue<TValue>` conversion that is used for both named and constructor arguments. It only steps in when `TValue` is `string`, the constant's type is named `PropertyAccessibility` and the value is an `int`. In every other case it returns `Value` unchanged, so other callers keep today's behaviour.

For the conversion, the low two bits select the access level: 1 gives public, 2 gives protected, and 3 gives private. Bit 17 turns protected into "protected internal" and, with no access bits set, yields "internal". Bit 16 adds "static" and bit 18 adds "virtual", and the keywords are joined with spaces. These bit positions have to match the flags enum itself, which I still need to check. A value with no bits set becomes an empty string rather than the default, and the generators must cope with that.

The generators call this helper with named arguments `nameFilter:` and `defaultValue:`, which do not match `position`/`@default`. Rather than editing every call site, I add an overload with those parameter names that forwards to the main method. The syntax-based overload dereferences `syntax.ArgumentList` when it looks for named-colon and assignment arguments. A bare attribute has no argument list, so that is not safe, and I return `@default` early when it is null.

Tests should compile small sources, run the generators and check the results. `[GenerateScopeService<Repo>(PropertyAccessibility.Public)]` should produce a public property that resolves from the host provider. A bare `[GenerateDisposable]` or `[GenerateRegistrations]` should raise no exception and give only the expected analyzer diagnostics. I also want a case where the named parameter does not exist, to confirm that the default comes back. Ideally one case covers the combined flags, for example protected internal static.